The A* setup and transition back-tracking code uses clumsy temporary names like tStartMap1, txOtherMap and txOtherMap1. The same map is fetched from mPFO.Maps twice in a row just to read G and the step number of one destination node. I want this tidied so it reads clearly, without changing pathfinding results, since this code is hard enough to follow already.

When the start is valid, the start map is fetched from mPFO.Maps into tStartMap1 and passed by ref to CChild. The name says nothing about its role: it is the base map before CChild turns it into the child view, so I rename it tStartMapBase. In the transition reset code, after LoadPointMap fills lDestination, the code looks up mPFO.Maps[lDestination.MapKey] into txOtherMap. It passes that to CChild to read GetG(backTo) and set G on the start node. Then it repeats the same lookup into txOtherMap1 to read GetStepNumber(backTo). Nothing between the two lookups changes lDestination, so both fetch the same entry. I keep a single tOtherMap and pass it to CChild twice.

One thing needs checking first. CChild takes its argument by ref, so it could assign to that variable. If it does, the second call would get whatever the first one left behind instead of a fresh entry from the dictionary. I still need to read CChild to confirm it only reads the map, or at least returns the same child when called on its own result. If it does reassign, I keep two separate fetches and just rename them. A test should pin down that G and step number on the start node after a transition reset stay unchanged, ideally on a multi-map route where backTo is used. It should also cover the case where FakeWaypoint is false, so the step number gets its extra increment.